The LinkedIn edition strings are crossed: the full LinkedIn edition shows the demo label and the demo shows the full label. Two edition fields are also spelled "UsA…" while their siblings use "USA…". The labels should match their editions, and the naming should be consistent.

In this class of static edition strings, `LinkedinEditionDemo` is assigned `ProductEditioninkedin` and `LinkedinEdition` is assigned `ProductEditioninkedinDemo`. Every other pair, such as Canada, USA–Canada and USA–India, maps the Demo field to the Demo resource. So this looks like a copy mistake, and each LinkedIn edition displays the other one's name. I'll swap the two assignments rather than rename the resources, because the resource keys already follow the Demo-suffix pattern. The missing "L" in `ProductEditioninkedin` is an unclear name, but it is the existing key in the resources, so I'll keep referring to it as it is.

While I'm here, I'll rename `UsACanadaEdition` and `UsAIndiaEdition` to `USACanadaEdition` and `USAIndiaEdition` so they match `USACanadaEditionDemo` and `USAIndiaEditionDemo`. These are public fields, so I still need to check the project for uses of the old names, and possibly any string-based lookups of them. A test should assert that each edition field and its Demo counterpart resolve to the matching resource strings, with LinkedIn checked explicitly.